The localization table tools crash with a null reference error when a table line has no text. Both the regex check pass over a table's lines and the comparison against another table's entries stop partway. Entries with missing text should be handled, so the checks run over every table.

The check pass calls checkRE.Matches(entry.text) for each line in table.lines. When text is null, Matches throws and the whole scan aborts. The compare pass calls currentEntry.text.Equals(compareEntry.text), which throws whenever the current entry's text is null. A null on the compare side is already tolerated there, and string.IsNullOrEmpty checks it after that. So the cause is dereferencing text without allowing for null. That is probably normal for untranslated or blank entries.

For the scan, I pass entry.text ?? "" into Matches. An empty string yields no matches, so the loop body never runs and the later entry.text.Substring is never reached with a null. Skipping the entry outright would also work, but this keeps the loop shape. For the compare, the static string.Equals treats two nulls as equal and null against non-null as different, which keeps the existing diffLines logic intact. A test should cover a null-text line in the scan and null text on either side of the compare.